The term list needs a test proving that a term name containing markup, such as "<b>2027春</b>", appears on the list page as literal text. Without it, a change that injects the raw name into the page goes unnoticed.

The test already saves terms through Send("Term/Edit", ...) and checks the Term/List output for names and ids. What it lacks is a check on how a stored name gets written into the table cell. I plan to save a term whose name is "<b>2027春</b>", expect the "添加成功" response, and then list with strName=2027春. The listing must contain the encoded form "&lt;b&gt;2027春&lt;/b&gt;" between ">" and "</td>".

I anchor the check on the cell boundary instead of only looking for the encoded text. That way it pins down that the cell's own content is encoded, and the match cannot come from an attribute or an echoed search field. The filter is 2027春, not the full name. That checks that search still matches the plain part of the name, and it keeps the list short. Whether Term/List already encodes names still needs a look. If it does not, the list view has to change too.